The map editor still builds positions for scene debug drawing with thrts.Vector3D. The scene drawing calls should get their vectors from the umw namespace instead, like the colours already do. This has to hold in the selected-obstacle highlight and in the other drawing sites.

In the edit tab, each selected unselectable obstacle gets two debug rectangles from core.CoreScene.DrawDebugRectangle. The first is black, sized Parameter.Parameter.Size * 32 + 18. The second is white, sized Size * 32 + 22. Both are drawn at the obstacle position with Z raised by 4, and both positions are built as thrts.Vector3D. The scene's drawing API is moving to the umw vector type, and the colours in these files already come from there. Constructing the vector as umw.Vector3D at the call site keeps the arguments the same and avoids a conversion helper.

The other drawing sites change in step: the unit Draw that passes a copied position by ref to DrawUnit, the effect highlight circles, and the cursor circle and rectangle modes. Any remaining thrts.Vector3D passed to CoreScene probably needs a search. A test, or at least a visual check, should confirm that the rectangles still sit at Z + 4 and keep their +18/+22 sizes.